The generated BookableResourceBooking class qualifies every enum and related entity as DG.XrmContext.*, but those types are not all in DG.XrmContext. The state and status enums come from the DG.XrmPluginCore.References.BookableResourceBooking namespace, several option-set enums are in the global namespace, and related entities such as TransactionCurrency, BookableResource, Email, Task and Team come from other project namespaces. As a result, the class does not line up with the types the rest of the solution uses. Every typed property, relationship and the entity's base state/status parameters should point at the real definitions, so the context builds and works with those types.

Right now BookableResourceBooking derives from ExtendedEntity<DG.XrmContext.BookableResourceBookingState, DG.XrmContext.BookableResourceBooking_StatusCode>. StateCode and StatusCode are typed with those same names. Option-set attributes use the same prefix: msdyn_BookingMethod, msdyn_TravelTimeCalculationType, msdyn_WorkLocation and msdyn_quickNoteAction. So does every N:1 and 1:N navigation property. The code assumes one flat namespace where every entity and enum sits next to this class. The types the solution actually uses are spread out. The state/status enums live under DG.XrmPluginCore.References.BookableResourceBooking. The option sets are global. Entities come from DRASALOR.Context, DRASALOR.Plugins, DRASALOR.Plugins.Entities, CYDETEC.DRASALOR.Plugins, XrmContext.XrmEntities, XrmGeneratedModel, Plugins.Generated, DG.XrmFramework.BusinessDomain.ServiceContext, DG.XrmContext_QY_DEV and DG.Tsis.XrmContext. The same kind of retargeting is happening in BusinessUnit, Team and the service context, so this file has to agree with them.

I'll fully qualify each type at its use site. A using directive plus short names won't do, because the class sits inside namespace DG.XrmContext. Short names would resolve to any same-named type in DG.XrmContext before they reach an imported namespace, so the ambiguity would stay. I'll still add using DG.XrmPluginCore.References.BookableResourceBooking at the top, to match how BusinessUnit imports its reference namespace. The explicit names are what actually decide binding.

Name lookup from inside DG.XrmContext is the main edge case. Enums that live in the global namespace need global::. Without it, msdyn_worklocation or msdyn_traveltimetype could bind to a DG.XrmContext type of the same name. XrmContext.XrmEntities.BookableResource needs global:: for a similar reason: XrmContext would first be looked up as DG.XrmContext, and DG.XrmContext.XrmEntities is not what I want. The same applies to ts_interview and msdyn_timeentry. For DRASALOR.*, CYDETEC.*, XrmGeneratedModel.* and Plugins.Generated.*, I'm leaving the names without global::. Those rely on no DG.DRASALOR, DG.Plugins or DG.XrmContext.Plugins namespace existing. I should confirm that, because a collision would quietly change what they bind to.

The navigation properties take their element type from their getters and setters. The getters probably call GetRelatedEntity<T> or GetRelatedEntities<T> with a short type name. In the Team file, the property types move while the getters still say GetRelatedEntities<Lead>, so the same pattern may appear here. I need to check that each accessor's generic argument binds to the same type as the property. Otherwise I get a compile error, or a cast to the wrong CLR type at runtime. The attribute logical names and relationship schema names stay unchanged, so only the CLR shapes move, not the Dataverse mapping. The base class's generic arguments have to match the new StateCode/StatusCode types too. ExtendedEntity probably uses them for its state handling.

Other places that refer to these types need a look as well: the service context's BookableResourceBookingSet and any plugin code that compares StateCode values or reads the option-set properties. Those callers may still expect the DG.XrmContext enums and would stop compiling or need conversions. I also need to confirm that the DG.XrmContext versions of these types either go away or stop clashing.

A test should pin down that the solution builds. It should also use reflection to check each changed property's type against the intended fully qualified type, including the two ExtendedEntity generic arguments. At runtime, it should check that a statecode/statuscode value set on the entity round-trips through StateCode and StatusCode as the new enums. It should also check that a related record fetched through a relationship such as bookingstatus_bookableresourcebooking_BookingStatus or bookableresource_bookableresourcebooking_Resource comes back as the retargeted entity type.